When a user is created and their roles are set in frm_add_roles, only the boxes that were changed get saved. Every other right is left unstored, so the stored rights do not match what the form showed. Every right should be saved exactly as its box stands.

Today the user form hands lst_access_permisions to frm_add_roles, shows the dialog, and takes the list back as the role form left it. That list holds only the boxes the user touched. So a new user like "sara" ends up with just the two rights that were ticked off, "صدور سند" and "فاکتور فروش", both stored as False, and nothing for any other right. I am going to rebuild the list after the dialog closes by walking the form's controls recursively. Each CheckBoxX becomes one right, named by its Text and set to its Checked state. I could instead make frm_add_roles record every box on its own side, but reading the boxes afterwards is one small change here and stays correct however that form tracks edits. The recursion is needed because the boxes probably sit inside panels or groups.

The test then has to cover more than the two boxes that were changed. It should check that exactly four rights are stored as off. Those are the two ticked off plus "غیرفعال کردن کپی اطلاعات از دیتاگرید" and "قیمت خرید نمایش داده نشود", which the assertion implies are off by default. I sort them with StringComparer.Ordinal so the order does not depend on culture. The test should also check that some untouched right, such as "گزارش اسناد خزانه", is stored as True. Checking the full list would break whenever a box is added, so I only pin the off set.